The KJ006 withholding grid (bandedGridView1, the columns of DataTableDKDJ) squeezes all of its columns into the visible width. Columns come out narrower than their captions and cannot be read. Each column should keep a readable width, even if that means the grid scrolls sideways.

Right now GridRows.AddColumns builds bandedGridView1 from DataTableDKDJ with ColumnCaptions, and I set no width. The view's ColumnAutoWidth appears to be on, so the grid shares its client width among all the columns. With this many columns, each one gets only a sliver, and the captions are cut off. I could hand-tune a width table, but I'd rather derive each width from its caption length: about 14 pixels per character plus 16 for padding and the sort or filter glyph. Then I turn ColumnAutoWidth off so those widths hold and the grid scrolls horizontally. The sizing has to run after AddColumns, because the columns don't exist before that. It also runs before the lookup editors and the phjmse cast, though those don't depend on it.

The captions are mostly Chinese, so roughly 14 px per character is a fair estimate. A column with an empty caption still gets 16. A test should check that a column such as jsyj has a VisibleWidth equal to its Width, which shows that auto-width is no longer shrinking it.